The test files label each test with a "job N" number. One example is the mini-game file header, "Jobs 15-17 (the three mini-games)". These numbers point to an old work breakdown that nobody reading the tests can look up. They add noise and may go stale as tests move or get renamed. The comments should describe what each test covers and carry no job numbers.

In the mini-game tests, the file header reads "Jobs 15-17" and each of Minigame0_TimedTapsRaceToTheFinish, Minigame1_TouchesKeepTheBalanceUntilTheDogFalls and Minigame2_TouchesSwitchLanesOnTheRunToTheFinish carries a "// job N" comment after its [Fact]. The test names already say what each test checks, so the number adds nothing. The same tags appear in the menu, home and online test files, so I'm cleaning all of them together to keep things consistent.

I'm not renumbering or moving the numbers into trait attributes. A Trait("Job", ...) would keep a link that no longer means anything and would give test filtering a category nobody uses. So where the comment is only a number, I drop it and leave a bare [Fact]. Where the comment also has a description, such as "the chat refuses bad words and empty messages", I keep the description and drop only the prefix. The header keeps its summary, "The three mini-games and the prize, indicator and edge rules they rest on." In the home tests I'm also renaming the vague locals a and b to before and after, because the assertions compare stats across a wait of 10. Nothing about test behaviour changes. The only check is that everything still compiles and the same tests still pass.